ViewManager's method for attaching the host panel is named GetMainPanel. It takes a panel, stores it and adds StartControl to it, but returns nothing, so the name misleads anyone reading the call in MainForm. The name should say that it assigns the main panel. Its behaviour should stay as it is.

Today ViewManager.GetMainPanel(Panel panel) assigns MainPanel and adds StartControl to its Controls. It is a setter in all but name. The static constructor builds the pages first so this call can show StartControl right away. The doc comment says it must run before GetNextControl or GetPreviousControl. A "Get" prefix next to those two real getters suggests it returns something, which it does not. I am renaming it to SetMainPanel rather than turning MainPanel into a property with a setter. The method also adds StartControl to the panel, and that side effect would be surprising to hide inside a property setter.

The body stays untouched. I also need to update the static constructor's comment, which mentions the old name, and the call in the MainForm constructor. Other callers may exist, so I should search the project for GetMainPanel. There is no logic to test beyond the build compiling. A simple check would confirm that after SetMainPanel the panel holds StartControl.